When a browse on the OPC DA server returns its results while the server is shutting down or the browse state has just been released, the call can throw a NullReferenceException instead of returning an error. This happens in both the hierarchical and the flat-list browse paths. The browse should instead fail cleanly with E_FAIL and no output, so that clients get an ordinary OPC error rather than a crash or an unhandled fault in the browse task.

Today, once a browse has built its element queue and split off the first page with OutputBrowseElementsFromQueue, it sets Prop1 to S_FALSE or S_OK depending on moreElements. It then builds a BrowseOutput by calling _continuationPoints.CreateContinuationPoint with the itemID and the leftover queue. The same pattern appears twice, once in the hierarchical path and once in the flat-list path. Both read the _continuationPoints field directly. If that field is null at that moment, probably because teardown has cleared it while a browse task is still running, the dereference throws.

My fix reads _continuationPoints once into a local in each place and tests that local. Reading it only once matters: checking the field and then reading it again would still leave a gap in which another thread clears it between the check and the call. When the local is null, Prop1 becomes E_FAIL and Prop2 becomes null, so nothing is created. Otherwise the behaviour is as before: S_FALSE when more elements remain, S_OK when none do, and a continuation point built from the leftover queue.

Whatever consumes Prop1 and Prop2 still needs a look. I want to confirm it checks for failure before it touches a null BrowseOutput. A test should clear the continuation points (for example by disposing) and then run a browse in each path, expecting E_FAIL and a null output. A second test should confirm that normal browses still return S_OK or S_FALSE with a continuation point.